The code-behind file for the views in the JalleVia.Views.DanhBa namespace has a long list of using directives for namespaces it no longer references. Trim them so the file states only its real dependencies, builds without stale references, and reads cleanly for the next maintainer.

The file opens with a stack of using directives. Besides System, Xamarin.Essentials, Xamarin.Forms, FFImageLoading.Transformations, JalleVia.Extensions, Rg.Plugins.Popup.Services and JalleVia.CustomRenderers, it imports JalleVia.Share and a set of PartialView and View namespaces: CaLamViec, DanhBa, TTNoiBo, Share, GiaoBanDienTu, Views.Messages and Views.TiepDanTrucTuyen. As far as I can tell the code in this namespace no longer resolves any type through those, so they are probably leftovers from earlier features. The same kind of pruning is going on across other views and view models in the project, so I'm keeping this file in line with that.

I'll drop those namespaces and keep the rest. The risk is an extension method or a type name that resolves only through one of the dropped imports, so the file still needs a careful look before I remove each one. The real check is that the project still compiles with no new unresolved-name errors and that the views behave exactly as before.